The text-fitting routines in the Flash text namespace hard-code a 5-pixel allowance that lets text spill slightly past a textfield's bounds. The same literal appears in several places: the shrink-to-fit loop, the horizontal-scale check and its scale ratio, and the combined width/height fit. This makes the tolerance hard to find and easy to change in one place but not the others. The allowance should be defined once and used everywhere. Fitting behaviour must stay exactly as it is today.

Each fitting method reads tf.Bounds and tf.TextMetrics and compares the text width against bounds.Width plus 5. The first method floors that sum and loops, shrinking until the width no longer exceeds it, then recomputes the same expression on every pass. The scaling method floors both values and compares them with Mathf.Approximately. When it falls back to scaling, it sets ScaleX to (textMetrics.Width + 1) divided by bounds.Width plus 5. The last method checks width against bounds.Width plus 5 and height against plain bounds.Height. The 5 is written out at every site, so nothing ties them together. If someone adjusts the tolerance in one method, the loop's exit test or the scale ratio can silently disagree with the entry test.

I am naming the value once, as SpillSpaceBuffer, and using that name at every site. That includes the recomputed loop condition and the scale ratio, so every check and the ratio share one value. I keep it as a float equal to 5 so that every expression evaluates exactly as before, including the double casts and the Floor calls. I am not touching the height comparison, which never used the buffer, or the +1 in the scale numerator, which is a separate adjustment. Whether the name should be a const or a configurable field still needs a look at where it is declared and whether anything outside these methods wants it.

Tests should pin down that results are unchanged. A field whose text fits within bounds.Width + 5 is left alone. Wider text is shrunk or scaled until it fits under the floored limit. The ScaleX ratio matches the existing formula.